In the player animation tests, the local variable that holds the runtime animator controller returned by the override assertion is named `layer`. That name is misleading. The object is an `AnimatorOverrideController` named "WG_PlayerAnimationSystem_OverrideController", not an animator layer, and anyone reading the tests may think layer weights or layer indices are being checked. Please rename it in both tests where it appears so the name says what the object is. Test behaviour and assertions should stay exactly the same. This is only a readability cleanup.

Two tests in PlayerAnimationTests take `Rig.Anim(...).runtimeAnimatorController`, assert it is an `AnimatorOverrideController`, and store the result in a local called `layer`. In the first test it is then used a lot. Its name is compared against "WG_PlayerAnimationSystem_OverrideController". It is indexed by state clip names such as "DualAxes Attack 1", "Sword-Attack-R4", "IdleTweaked" and "Walk New". After unequipping the gladius, it is checked with `Assert.Same` to confirm the controller instance is reused. Finally `GetOverrides` is called on it to confirm that all five overrides now map to null. In the second test, which drives a remote player through a synced attack trigger, the same name is used only for the type and name checks.

None of this touches Animator layers. The test in the second method does read the current clip through `GetCurrentAnimatorClipInfo(0)`, where the 0 is a layer index. So a variable called `layer` sitting right next to it is actively confusing. I'll rename it to `overrideController`, which matches both the type and the asserted object name. I considered something shorter like `controller`, but that could be mistaken for `rig.Controller`, the base controller the first test compares against just before the fixed update. `overrideController` keeps the two apart.

The work is a pure rename inside each method's scope. I need to cover every use: the declaration, the name assertion, the four indexer assertions, the `Assert.Same` after unequipping, and the `GetOverrides` call. The `overrides` list already has a distinct name, so nothing clashes. No production code changes and no assertion changes. The tests should pin down exactly what they did before, with the same expected clips, the same override count of 5, and the same instance-reuse check.